When the report settings dialog's OK button is clicked while the auto-save settings fail validation, the dialog can still close and report OK, depending on the runtime's event order, so the invalid settings are accepted. The dialog should stay open until the settings are valid, and report OK only when they are.

Today button_OK carries DialogResult.OK from the designer. When ValidateAutoSaveBeforeClose fails, button_OK_Click tries to undo that by setting the form's DialogResult back to None. That only works if the button applies its own result before the Click handler runs. If the runtime applies it afterwards (probably the case on Mono, where the tests run the dialog), the None is overwritten and the dialog closes with OK. Rather than depend on that ordering, I'll remove the DialogResult from button_OK. The handler will then set DialogResult.OK itself, only after validation passes and after both the start and end day values have been clamped to their month limits, and then call Close. On failure it simply returns, and nothing has set a result, so the stale comment about cancelling the OK result needs rewording.

The button should stay the form's AcceptButton, since the tests drive it through PerformClick. A test should fill in invalid auto-save settings, click the accept button, and check that the form is still open with no OK result. It should also check that valid settings close the form with DialogResult.OK and with the day values clamped.